Near the top of a tournament the mini leaderboard drops the rivals behind the player. When the player is second, with one rival ahead and one behind, the row for the rival behind stays empty. Every available entry below should be shown, up to the rows the board has.

The rows from index 0 onward are filled with aboveOpponents, the player included. The loop for the entries below then runs underOpponents.Length - aboveOpponents.Length + 1 times. That count only works for every player position when exactly five entries come back below, which is what the comment assumes: 3 above leave 3 rows. Near the top, fewer entries exist below. With the player second, above holds 2 and below holds 1, so the bound is 1 - 2 + 1 = 0 and the rival behind is never drawn. If the list below were longer than expected, the same formula could also write past the end of Rows.

I don't want to patch the formula for one more case. Instead I bound the loop by both limits: stop when underOpponents runs out, or when aboveOpponents.Length + i reaches Rows.Count. That handles short lists and long lists alike, and I will reword the comment to match. A test should put the player second with one rival far ahead and one behind. It should then check that the board shows the rival ahead, then the player, then the rival behind.